The web tests for the admin pages have no reliable way to act on one particular grid row. The helpers press the first matching button or postback link that appears anywhere after a piece of text. When that row has no such control, for example because its button is disabled, they quietly act on a later row. Postback buttons, as opposed to postback links, cannot be followed at all. Tests also cannot check what one row shows. Finally, the generated unique names repeat too soon for the growing number of tests. Row-scoped actions and checks are needed so the new status, service and user tests exercise the right order.

Today `Click` and `Link` take an `after` string. `Name` finds the first field name ending in the id within `Page.Substring(Page.IndexOf(after))`, and `Link` searches that same tail for an anchor whose text is the given text and whose href is a `__doPostBack` call. "First after the text" is fine for a single form. In a grid it is wrong. If the row I mean lacks the control, the search keeps going into the next row and acts there without any error. A reminder button rendered disabled is exactly that case. `Link` also only matches `">text<` after the call, so an input with `value="Edit" onclick="javascript:__doPostBack(...)"` is never found.

I will make the text pick a table row instead. A public `Row(text)` returns the whole page for "". Otherwise it finds the text, searching from the first `<tr`, and cuts from the nearest preceding `<tr` to the next `</tr>`. Starting at the first `<tr` skips earlier hits in headers or scripts. `Name` and `Link` then search only inside that row. Tests can use `Row` directly to assert what one row shows, such as its due date, "FINISHED" or a disabled Reminder. `Link` gains a second alternative matching a button's value followed by an onclick postback. To read the target and argument from whichever alternative matched, I use named groups. I could have kept `after` and just stopped at the next `</tr>`, but a row has controls before its identifying text too, such as an Edit button in the first column. So the search has to cover the whole row.

There are edge cases. If the text is missing, `IndexOf` gives -1 and `LastIndexOf` throws. A loud failure is better than acting on the wrong row. A nested table inside a row after the text would cut the row short. GridView rows probably don't do that, but it is worth keeping in mind. `Click` still finds the value page-wide by the full name, which stays unique. Existing callers that pass a non-empty `after` need a look to make sure that text sits in a table row.

`Unique` takes `Ticks % 1000000000`, which wraps quickly. With many tests inserting orders and users, repeats become likelier, so I'll widen the modulus to `1000000000000`. Column lengths for the generated values probably need a check. The tests should pin down a few behaviours: the row-scoped `Click("action", ono)` on the status page, `Link("Edit"/"Delete"/"Change status", ono)` hitting the right order, and the disabled Reminder staying within its own row.